The nuclear rocket projectile points and sounds wrong. The launch sound plays at the target rather than where the rocket fires from. At spawn the rocket does not face straight up. In flight it does not face its direction of travel. It should launch facing upward, with the sound at its own position, and steer nose-first toward the target.

Three spots in NuclearRocketProjectile treat positions as if they were directions, or use the wrong point. The launch sound is played at _last_target_position, which is the impact site, not the launcher. In Start, LookAt(Vector3.up) aims the rocket at the world point (0,1,0) instead of upward from where it sits, so its starting facing depends on the spawn location. In the update loop, Quaternion.LookRotation(_last_target_position) treats a world position as a direction from the origin. The rocket's heading ends up unrelated to its real path, even though tpos2target, the vector it is translated along, is right there.

My fixes are small. I play the sound at transform.position. I look at my_transform.position + Vector3.up. I build the rotation from tpos2target and keep the existing 180° roll. One edge case: if tpos2target becomes zero on arrival, LookRotation may warn, so that is worth checking. A test should spawn the rocket away from the origin and assert two things: it faces up at start, and in flight its forward, before the roll, matches its movement direction.